The dialog-creation code in CreateDialog uses the cryptic local names `m` and `go` for the dialog's text labels and buttons. That makes it hard to tell which index is the title, the body, the "no" button or the "yes" button. The code should be easier to read and maintain. Behavior must not change.

The method instantiates the dialog prefab into `g`. It collects every TextMeshProUGUI and every Button under it, writes `title` into the first text and `body` into the second, and then handles the two buttons. Index 0 is the "no" button and index 1 is the "yes" button. A button is hidden when its label argument is null; otherwise its child text gets the label. The locals are called `m` and `go`. `go` is especially misleading because it reads like a GameObject next to `g`, when it actually holds an array of Button. I'm renaming them to `texts` and `buttons`, a purely local change that touches only this method.

I'm deliberately not touching behavior. Both listeners still call Application.Quit and then Destroy(g), whichever button is pressed. The code still depends on child order for the indices and does not check that enough texts or buttons exist. Those may deserve a separate look, but mixing them into a rename would blur the review. A test would only need to confirm that the dialog shows the same title, body and button labels, and hides the same buttons, as before.